In the product API repository, the method that loads all products and the product search method (FindMatchingProducts) both gather their results in a local list called "clients", and use "client" as the loop variable when the cache is refilled. It looks like code copied from the client repository and never renamed. A reader has to stop and check that these really are products. The names should match the domain so the code reads honestly. Behaviour must not change.

Both methods in this repository read a list of ProductDTO from the response. A null body counts as an empty list. Each DTO becomes a Product built from Name, AssociatedUser and Group, with OrderLevel, OptimumQuantity and the other fields set on it. In the load-all path, All and AllById are cleared and refilled from that list. SaveAllLocalAsync is then called fire-and-forget, and the list is returned. The search path just returns the list. Both collect into a variable named `clients`, and the load loop uses `client`. Nothing breaks, but the names say the wrong entity. The likely cause is a copy from the client repository.

I'm renaming `clients` to `products` and `client` to `product`. I'm not restructuring anything. The two methods repeat the same DTO-to-Product mapping, and that could be pulled into a helper. That would change more than the naming problem calls for, so I'm leaving it for a separate change. The same kind of stale or vague loop names turn up in the service, expense and supplier repositories (`device`, `it`, `ase`). I'll rename those in the same sweep to `service`, `expense` and `supplier`.

These are local names, so nothing outside the methods can depend on them. I need to make sure every use is renamed, since a missed one won't compile. I also need to make sure the new `product` loop variable doesn't shadow anything. The primary-constructor parameter is `client`, not `product`, so there's no clash. No new test is needed. Existing tests for loading, caching and search should pass unchanged.